When a provider's icon name or route cannot be parsed, the failure is swallowed silently. The provider comes up with default icon and route values and nothing explains why. Bad provider data should be reported with the provider's name and the reason, so content mistakes can be found and fixed.

In the Provider setup block, the code parses `this.iconID` into `iconIDEnum` with `Enum.Parse`, then goes on to fill further enum fields, ending with `communicationLevelEnum`. The whole sequence sits in a try that catches `ArgumentException`. The catch body is empty, so a misspelled icon or route name leaves the fields at their defaults, skips the rest of the block, and gives no sign that anything went wrong. The `SetOptionCost` calls after the catch still run. I want to keep that recovery, because one bad entry should not stop the provider from loading.

The simplest fix is to log inside the catch with `UnityEngine.Debug.LogError`. The message should include `this.name` and `e.Message` so whoever reads it knows which provider is broken and which value failed. I use LogError rather than a warning or a rethrow, so the behaviour stays the same but the problem is visible. The comment above the try should also mention the logged error.

A test should feed a provider an unparseable icon name and check two things: one error is logged that names the provider, and the option costs are still set.